In this Plinko-style game, hiding or closing the modal while a ball is falling throws the ball away with no payout, even though its bet was already charged. The ball should stay in flight and finish falling when the game is reopened, so players aren't charged for nothing.

Right now both CloseGame and Hide set _ballDropping to false alongside _gameRunning. The doc comment on Hide even admits it: the ball is dropped without a payout, but the bet has already been taken. That is the bug. The bet is charged up front, so clearing the flag discards a paid drop. The simplest fix is to stop touching _ballDropping in either path and leave the ball's state alone. _gameRunning going false probably already freezes the update loop, so the ball just pauses where it is.

The reopening side needs care. The open path calls CreateBoard, and afterwards the ball object's visibility has to match whether a drop is pending. So I set _ball.SetActive(_ballDropping) right after CreateBoard. I still need to check that CreateBoard doesn't reset the ball's position or velocity, because that would break the resume. A test should hide the game mid-drop, show it again, and check that the ball continues from where it was and pays out exactly once.